The helpers that track the "current ability" and "current event handler" during Lua calls are meant to behave as nested contexts. The innermost push should be current, and a pop should return to the one outside it. Today they get that ordering in a roundabout way: every push reshuffles the whole collection, so the cost of a push grows with nesting depth. The code is also hard to read and easy to break. I want the same last-in-first-out behaviour with constant-cost push and pop, in code that plainly reads as a stack.

Right now `_currentAbilityStack` and `_currentHandlerStack` are `Queue`s. `PushCurrentAbility` and `PushCurrentHandler` enqueue the new item at the back. They then dequeue and re-enqueue `Count - 1` times, which rotates the new item to the front. I traced it: with [a], pushing b gives [b,a], and pushing c gives [c,b,a]. So the front really is the most recent entry, and `Dequeue` in the pop methods removes the innermost context. The behaviour is correct, but every push walks the entire collection. The names say "stack" while the type is a queue, and anyone who edits the rotation loop can quietly break the nesting order.

The fix is to make both fields `Stack<T>`, construct them as stacks in `Initialize`, and replace the enqueue-plus-rotate with a single `Push` and `Dequeue` with `Pop`. The `Count > 0` guard in `PopCurrentAbility` and `PopCurrentHandler` stays, so popping an empty stack is still a silent no-op. I could keep the queue and only tidy the loop, or use a `List` and index its last element. `Stack` states the intent directly and gives O(1) operations without any index bookkeeping.

I still need to check `GetCurrentAbility` and `GetCurrentHandler`. They probably call `Peek` and check `Count`, and both exist on `Stack` with top-of-stack meaning, which matches the old front-of-queue item. If either one enumerates the collection or uses a queue-only member, it has to be adjusted. A test should push several abilities and handlers in nested order and assert that the getter returns the innermost each time. It should check that each pop exposes the previous entry, that an ability's rank travels with it, and that popping when empty neither throws nor corrupts later pushes.